In the Bond serialization code, the local flag computed as `!writer.MayOmitFields` goes by several names, and some of them (writeSchema, omitFields, canOmitFields) say roughly the opposite of what it means. Readers misread when fields get written. One accurate name, used everywhere, is wanted.

In this `WriteInternal` the local `writeSchema` holds `!writer.MayOmitFields`. When it is true, the passage list field is written even if `m_m_passageList` is empty. So the flag means "write every field regardless of default", and it has nothing to do with writing a schema. The same pattern appears across many struct writers under different names: `omitFields`, `canOmitFields` and `mayOmitFields`. Those read as the inverse of the real meaning, which leaves conditions like `omitFields || count != 0` confusing. In one writer the flag is computed but never used.

I am renaming the local to `writeAllFields` in every writer, including the unused one, so the name states the behaviour directly. The expression and every condition stay exactly as they are. This is a pure rename. I am not touching the logic or dropping the unused variable, so the output cannot change. A round-trip test with a writer that may omit fields and one that may not should produce the same bytes as today.